When a survey has no plan file and SaveToFileName is requested, the export comes out with no trees on it. Saving with no plan should still draw the survey's trees on the empty model before exporting, so surveys without a plan can be exported usefully.

Today in the SaveToFileName case, the save is deferred by setting saveWaitingForLoading when a plan is still loading or trees are still waiting. Otherwise it runs at once. When MapFileName is empty, nothing loads, so the export runs on an empty model and no trees are ever drawn. On top of that, PlotTrees exits early whenever isViewportLoaded or isDrawingLoaded is false, and with no plan those flags are probably never set. So simply calling SetTrees and PlotTrees from the save branch would still draw nothing.

I'll call SetTrees("SaveToFileName") and then PlotTrees(Trees) in the save branch when MapFileName is empty. In PlotTrees I'll apply the viewport and drawing-loaded guards only when MapFileName is non-empty, and comment that the planless path is for exports. When a plan is set, the guards behave as before. I still need to check that the other PlotTrees callers never reach it with an empty MapFileName outside an export, and that ScaleAdjustment gives sane values with no plan. A test should confirm that saving with no plan file produces trees in the output, and that a save with a plan still waits for loading.